The cloud appointment source classes use a misspelled local variable, `appointmnet`, and give the explicit `ICloudAppointmentSource.GetAppointments` implementation a cryptic parameter, `t`. This makes the code harder to read and search. The names should be fixed so readers can tell what each value means.

In this class, the loop over `result` casts each item to `IAppointment` with `as`. When the cast succeeds, it adds the item to `AllAppointments`. The cast result is stored in a local spelled `appointmnet`. The explicit `ICloudAppointmentSource.GetAppointments` implementation takes a `Func<IAppointment, bool>` named `t` and forwards it straight to `base.GetAppointments`. The logic is fine. Only the names are poor: one is a typo, and the other says nothing about being a filter predicate. I'll rename them to `appointment` and `appointmentFilter`.

A sibling class in the same namespace has the same typo and the same `t` parameter, so it gets the same renames and the two stay consistent. Renaming the local has no effect outside the method. Renaming the parameter of an explicit interface implementation doesn't change how callers bind, because C# matches it by signature. A caller using named arguments against the interface would use the interface's own parameter name, which probably still needs a look. Behaviour is unchanged, so existing tests should still pass. No new test is needed beyond confirming that it builds.